In JBattle, the local variable that holds `UnitFirstHits()`'s return value is named `Triple`. The name says nothing about what it holds, which is the outcome of the first exchange: 2 for nothing happened, 0 for blocked, and a signed winner value otherwise. The variable should get a descriptive name so the function is easier to read and maintain. Behaviour must not change.

`UnitFirstHits()` declares a local `Triple`, starts it at 2, and changes it along the guard comparison paths. It becomes 1 or -1, depending on `isPlayerTurn`, when the attacker's guard is set and differs from the defender's. It becomes 0 on a matching guard, and 0 again in the Block&Clash branch. It is then returned after `PlayerAction` and `FoeAction` are reset. The name probably refers to the three-way outcome, but it reads like a count or a multiplier and fights with the comment that explains the codes. I'm renaming it to `result` because it is simply the function's return value, and the comment above it already lists what each value means.

This is a pure rename of a local. Each assignment and the final return keep the same values and the same control flow, so callers see exactly the same integers. Nothing outside the method can refer to a local, so no other file needs touching. I'll check that no field or parameter named `result` already exists in this scope that the new local would shadow. A quick battle run is enough to confirm that hit, block and clash outcomes are unchanged.